When a bidding cost (plain or discounted) prices a product through its nested cutting model, the nested model's Adamx labour is not added where the sub-model is consumed. It is left to the recursive call, so it is unclear whether that labour is counted once, twice or not at all. Each nested model's material cost and its Adamx labour should both be counted exactly once, per base unit consumed, with the caller's date and variant. The other cost methods (purchase, average, product price) should follow the same rule.

Today, when a material row resolves to a cutting model, both bidding paths call GetCoastBiddingCuttingModulProductTreeAmount or GetCoastBiddingDiscountCuttingModulProductTreeAmount. They multiply the result by HOMEQUANTITY and rely on that wrapper to add the sub-model's Adamx cost. The comments claim this. Whether the labour really lands exactly once depends on what the wrapper does around its own recursion, and that is hard to check from the call site. The purchase, average and product-price methods use the same pattern, so every cost path carries the same hidden assumption.

I'd rather make the split explicit. I'll recurse into the material-only routine, GetCoastBiddingCuttingModulProductTree or its discounted counterpart, passing the same d1 and VariantOid. Then I'll add GetCoastAdamxCuttingModulProductTree for that model on its own line, also scaled by HOMEQUANTITY. This way each level adds its own labour, and nested labour cannot be folded in twice through a wrapper. The other way would be to keep calling the *Amount wrappers and audit them, but that leaves the rule implicit. The discounted path must keep recursing into the discounted routine so nested parts stay net of discount. Adamx takes no date or variant, so only the material call carries them.

The same edit belongs in the other cost files, and their comments need updating too. I still need to look at what the *Amount wrappers add beyond material plus Adamx, in case anything else is dropped. A test should use a two-level model with known labour. It should check that total cost equals quantity times (nested material plus nested Adamx) for both plain and discounted bidding. A cyclic cutting model still recurses without end, and that is not addressed here.